Saved history queries and the last filter are written in Access style, so dates appear as literals like #03/15/2021 10:30:00#. The database layer's SQL translation does not handle these literals. A filter on TimeLocal or another date field therefore fails or compares wrongly. Date literals should match the date fields again, while text inside quoted strings stays untouched.

The SQL translation step now makes two rewrites. It turns SELECT [DISTINCT] TOP n into a trailing LIMIT n, and DELETE * FROM into DELETE FROM. A #date# literal passes through unchanged, so the engine never sees a value in the same form as the text a DATETIME field holds. I want to rewrite such literals into a quoted string built by FieldValue.ToDb, the same formatting used when dates are written. That way the comparison matches the stored text. I rule out asking users to change their saved SQL or turning literals into parameters, because the queries are stored and replayed as plain text.

A bare #...# pattern would also catch hashes inside string literals, such as a point description containing '#5#'. So I use one regex with two alternatives. The first is a quoted string, with '' as an escaped quote, which is returned as it is. The second is a #...# group with no quote, hash or line break inside. Only when that group matches and DateTime.TryParse succeeds with the invariant culture do I replace it. Anything unparsable stays as written, so the engine reports the error itself. The step runs after the TOP rewrite and before the DELETE * fix. I still need to check that System.Globalization is imported in this file.

Tests should cover several cases. A #03/15/2021 10:30:00# literal should become the quoted ToDb text. A hash pair inside quotes, including a string with '', should stay unchanged. An invalid #abc# should stay unchanged. A query that also uses TOP should still gain its LIMIT.